The controller wrapper has no mapping for the Back button. The restart shortcut in the game controller needs a player to press both bumpers and Back on the same frame. Today, asking the wrapper for Back does not read a pad button: it probably goes down the "key does not exist" error path, which logs, pauses play mode and reads false. As a result, the restart combo can never fire. Back should read each player's own pad, for all four players, and behave like the other buttons for held, pressed and released checks.

The wrapper maps each logical button to a concrete KeyCode through one switch on ControllerKey. For each player it keeps a static field, such as p1Start on Joystick1Button9, p1A on button 16, the bumpers on 13 and 14, and Y on 19. A small helper per button then switches on ControllerPlayer. Any key the main switch does not handle falls to the code after it. Going by the comment about Debug.Break pausing play mode, that code probably logs and breaks so a bad mapping is noticed. Back is not handled in that switch, so the game controller's restart check can never be true, and it probably trips the error on any frame where both bumpers go down together.

I will follow the existing shape rather than invent something cleverer. I add a pNBack field for each of the four players on JoystickNButton10, add a Back helper with the same per-player switch, and add a case for ControllerKey.Back that calls it. I could compute the KeyCode from the player index, since each pad's buttons are evenly spaced. But every other button is spelled out per player, and a one-off arithmetic mapping would be the only place that works differently. Keeping the explicit fields also lets a single pad's mapping be changed later without touching the others.

The new helper needs the same default as BumpRight. An out-of-range player logs "Error: Player does not exist", calls Debug.Break and returns KeyCode.None, so the read comes back false rather than throwing. It is worth checking that the ControllerKey enum really has a Back member, and whether the enum or ControllerPlayer names are being renamed elsewhere. The game controller now uses Player1..Player4 and BumperLeft/BumperRight, so those must line up.

A test should hold Joystick4Button10 and assert that GetKeyDown for Back on Player4 is true. That pins both the button number and the fact that each player reads its own pad. Alongside it, tests should check that pressing a button on one pad does not register for another player. They should also check that an unknown key or player still logs the matching error, mentions Debug.Break, and reads false.